A net dump started with a count of 0 is meant to send the whole data store. Today it only moves the data log files of whatever period was last selected, so older or newer log files are left out of the zip and stay on the device after the dump finishes. A count-0 dump should carry every data log file, and its finish should clear them all.

Right now GetDumpFiles ignores its Count and returns the MoveDataLog and MoveAlarm folders. PrepareForDump takes the range from Selected_Period and stores it in m_LastPeriod for the finish. It falls back to the "everything" range (a single DateTime.FromFileTimeUtc(0)) only when no period is selected. So if a period is still set from an earlier period dump, a count-0 dump quietly narrows to it. I could clear Selected_Period in GetDumpFiles, but that global is shared with the period-dump flow. I'd rather keep it untouched and record the request in a private m_WholeDump flag, set from Count == 0 on each call so a later counted dump resets it. PrepareForDump then takes the fallback range when p is null or m_WholeDump is set. m_LastPeriod still keeps Selected_Period, so I need to check whether the finish uses it in a way that would spare files. The test should show that the finish leaves DataLog empty.

The test stops the data log so logging can't add files mid-test. It writes one log file from 2026/05/01 and an alarm list, then sends NetDumpStart with a count of 0 and waits for FTPDumpReady to reach 2. The zip at /CompressData.zip must hold exactly the MoveAlarm/Alarm.lst and MoveDataLog/20260501.log entries. After NetDumpFinish and IsPCDumping going false, the DataLog folder must be empty, MoveDataLog and MoveAlarm must be gone, and the zip must be deleted.